Network discovery cannot run at all at the moment. Nearly every operation it depends on throws "not implemented", and aborting running discoveries does nothing. Discoveries need to be read back from the database. Their status and their found, excluded and completed counts need to advance as a scan proceeds. Running scans need to be marked aborted when the service restarts. Stored exclusion patterns, where * means any text, should skip the matching addresses and host names. Each probed address should record whether it is online, its DNS name, and whether it is already in the inventory, so discovery does not add duplicates.

Almost everything in this file is a stub. `NetworkDiscovery.Reopen` throws. `NetworkDiscoveryServer.AbortRunningDiscoveries` is an empty body. The server's `UpdateFinished`, the three `Increment*` methods, `OpenQueued`, `SetInitialStatus` and `SetStatus` all throw `NotImplementedException`. So do `NetworkDiscoveryFilter.AllFilters` and its two exclusion checks, and the item's `PingAsync` and `Reset`. The entity already has private setters for `Id`, `Status`, `UseSubnet`, `Subnet`, `IPRangeFrom`, `IPRangeTo` and `ScanUserId`, but nothing ever fills them. I need to back each piece with the `NetworkDiscoveries` and `NetworkDiscoveryFilters` tables through `DatabaseManager.Current.Connect()`.

For the entity, I'll add a constructor from an `IDataRow` and a shared `Load` that `Reopen` also uses, re-querying by `Id`. `Status` is read as a string and parsed with `Enum.Parse`, and `UseSubnet` is a long compared to zero. I'm passing the enum straight as a query argument. I still need to check how the data layer binds enums, so the stored form actually round-trips through `Enum.Parse`.

On the server side, I'll put the repeated connect-and-execute in one private `Execute` helper. The counters use `Found = Found + 1` and `Completed = Completed + @1` in SQL rather than reading and writing the value back. Many pings can finish concurrently, and a read-modify-write would lose counts. Every status change (`SetStatus`, `SetInitialStatus`, and `UpdateFinished`, which also stamps `Finished` with `DateTime.Now`) publishes `Updated` so listeners refresh. The counters don't publish, probably to avoid a flood of events. `AbortRunningDiscoveries` first collects the Running ids into a list and closes that connection. It then calls `SetStatus` per id, so each aborted discovery also publishes, rather than running one bulk update that would notify nobody. `OpenQueued` orders by id so the oldest request runs first. Like `AllFilters`, it materializes with `ToList` before the connection is disposed.

For filters, I'll convert each pattern to an anchored, case-insensitive regex. I trim the pattern, escape it, and turn the escaped `\*` back into `.*`. Anchoring matters: "10.0.0.1" must not also exclude "10.0.0.10". Escaping matters too, so the dots in an address are literal. `IsHostnameExcluded` returns false for a null name, because many addresses have no DNS name. Addresses are matched on their string form.

`PingAsync` has to do its work before returning, since the heartbeat thread does not await it. So I'll block on `PingHostAsync(...).Result` and return a completed task. A pre-ping only sets `IsOnline` and `IsTested`. A full round also resolves the name through `Network.TryLookupHostEntry`. A returned name that is itself an IP address counts as no name, and `ActualHostName` falls back to the address. `IsDuplicate` is true when `ComputerDataManager.Current.GetByIpAddress` finds the address. It is also true when the host name matches, either by full host name or by the short name from `TargetHostName`. The lookup is guarded by `HostName != null`, so nameless addresses only check the IP. `Reset` turns a pre-pinged item into a full heartbeat for the next round by clearing `PrePing`, `IsTested` and `IsOnline`.

Tests should pin down several things. Wildcard filters match case-insensitively and only whole values. Counters accumulate across calls. `AbortRunningDiscoveries` turns only Running rows into Aborted. `OpenQueued` returns only Queued rows, in id order. `UpdateFinished` sets both Completed and a finish time. A pre-ping leaves `HostName` unset, while a full ping of an address already in Computers marks it a duplicate. The neighbouring heartbeat and wake pieces are being filled in alongside this, so these tests can follow the same service-fixture style as their tests.